Proxy status on playlist items is inconsistent. While a batch is creating proxies, the row's "generating" indicator doesn't appear. A background rescan can also overwrite the status of the item being encoded. The badge and the batch planner don't agree on what "stale" means. I want one small, consistent set of proxy states (none, ready, active, stale, generating) shared by the badges, the rescan and the batch, so what the row shows matches what is happening.

Today the item's badge properties test ValidSequential and ValidRandomAccess for the info badge, ProxyStale for the stale badge and ProxyRegenerating for the generating badge. Elsewhere, the batch marks the chosen item Working before encoding. The rescan only protects items whose status is Encoding while a batch runs, and the batch queues items whose status is Missing or Oversized. So several names describe one condition and never meet. An item set to Working never lights ProxyGeneratingVisible and isn't protected by the rescan's Encoding check, so a rescan can replace its in-progress state. The stale badge and the "needs re-encode" decision also use different members. Renaming only one side would keep the split.

I'll reduce the status set to None, Ready, Active, Stale and Generating and use them everywhere. The batch and the rescan both set and check Generating. needsEncode queues None or Stale, and the badges read Ready or Active for info, with "PROXY ACTIVE" only for Active. Classification moves to a call that takes the proxy directory and a list of queries, used for both the whole-list pass and the single-item recheck after each encode. Other code that uses the old member names, or the old evaluator, probably needs a look as well. Tests should cover four things. Generating shows the generating badge. A rescan during a batch leaves a Generating item untouched. Stale items show the stale badge and get queued. Active alone changes the badge text.